The mini inventory's multi-list container is hard to read and review. Its locals have generic names like `current`, `num`, `gameObject`, `component` and `transform`. Some of these hide the component's own `transform` and `gameObject` properties. Others reuse the `uiItemIcon` type name as a variable name. It is easy to misread which object is meant, or to break something silently during an edit. The class should read clearly and match the naming in its sibling item containers, which are being cleaned up the same way. Nothing about how the lists are built, shown or counted should change.

Today `uiInventoryMultiListContainerMini` keeps one list transform per backpack category in `m_TargetTable` and a count per category in `m_TargetCountTable`. `SetActive` turns on only the requested category's list, makes it the `ScrollRect` content and returns whether it has any children. `GenerateListChild` can first deactivate and destroy the list's existing icons. It then builds icons from the owner's `m_QuickItems` for Quick, or from `_itemContainer.m_CountDictionary` filtered by `m_FilterFunc` for the other categories, and stores the number it made.

None of that is wrong as logic. The trouble is the names. In `SetActive`, a local called `gameObject` holds the active list. In `GenerateListChild`, a local called `transform` holds the list root. Both hide the inherited Component properties of the same name. Inside that method, `transform.SetParent` means the list root, not this container, and only the declaration a few lines up says so. The Quick icon local is declared as `uiItemIcon uiItemIcon`, so the static `uiItemIcon.CreateInstance` call sits next to a variable that shares the type's name. The loop variables are `current`, `current2` and `current3`, and the counter is `num`. These tell a reader nothing about categories, item IDs, dictionary entries or icon indices.

I'll rename the locals so each one says what it holds. Loop variables over categories become `category`. The active list becomes `activeList`, and the scroll component becomes `scrollRect`. The per-category root becomes `listRoot`, cleared children become `child`, and the running counter becomes `index`. The Quick item becomes `itemID`, the dictionary entry becomes `itemCount`, and the created icon becomes `itemIcon` in both branches. The one-use `quickPrefab` and `itemIconPrefab` locals only copied a field, so I'll pass `m_QuickPrefab` and `m_ItemIconPrefab` straight to `CreateInstance`. I considered a larger reshaping, such as merging the two icon-creation branches into a helper. I'm keeping this to names only so the result is easy to check line by line, and so it stays in step with the same renames in the full multi-list container and the base container.

The real risk is a rename I miss. If any use of the old `transform` local survives as plain `transform`, it still compiles, but it now means the container's own transform. Icons would then be parented in the wrong place with no error. The same applies to `gameObject` in `SetActive`. So I'll check that every former use of those two locals now says `listRoot` or `activeList`, and that no bare `transform` or `gameObject` is left in those methods. The counter has to keep going up in both branches and still be what ends up in `m_TargetCountTable[_cat]`.

Scope stays inside this class. No public signatures change: `SetActive`, `GetItemCountInCat`, `GenerateList` and `GenerateListChild` keep their parameters and return types, so callers need no edits. The existing comments stay as they are, since they still describe the code. Some of them point at behaviour that may be worth questioning, such as the missing `Changed()` call, the skipped `Setup(this)` and the empty non-Quick lists when no filter is set. Those are separate questions that this rename neither settles nor alters.

A test should pin down that behaviour is identical before and after. After `GenerateList`, each category's count from `GetItemCountInCat` should match the icons made. For Quick, that is the number of entries in `m_QuickItems`. Each icon should be a child of that category's list root, not of the container. `SetActive` should leave exactly one list active, point `ScrollRect.content` at that list's RectTransform, and return true only when that list has children. That includes the case right after a clearing rebuild, where destroyed icons are still children until the end of the frame.